The GIS entry status enum carries duplicate alias names (Insert, Create, Unfinished, Edit) for its entry kinds, which the app reads in some places while the GIS form compares against the primary names. Retire the aliases and have the app use a single name per entry kind.

Today this activity opens the GIS form with GisEntryStatus.Create for a finished graphic, Unfinished (with -1 as the graphic id, since the feature has no graphic yet) for an unfinished feature, and Edit for an existing record. Each alias equals AddGisToGraphic, AddGisToUnfinishedGraphic and EditGis respectively, so behaviour is correct. But the enum keeps two names per kind only so the app compiles, and readers have to know they are the same values. I am removing the aliases from the enum, so every reference has to switch to the primary name.

Here that means Create becomes AddGisToGraphic, Unfinished becomes AddGisToUnfinishedGraphic, and Edit becomes EditGis. The launcher's Insert check also becomes AddGis, so the separate request code for adds keeps working. NotDefined stays. Other uses of the aliases probably exist elsewhere in the app and still need a search, because the build will fail on any I miss. A test should confirm that each launch path passes the same numeric status as before, and that an add still returns on the add request code.